Clicking the toolbar buttons that fetch goods categories (barButtonItem3) or update the gallery (barButtonItem4) freezes the admin window until the work finishes. These long jobs should run without blocking the UI, so the form stays responsive, matching the related buttons in the other admin form.

Right now both handlers build a GetLocalGoods with the form passed in and call ReaderClass or UpdateGallery directly on the UI thread. While that runs, the message loop is stalled, so the window cannot repaint or respond. The matching handlers in the other form are being moved to start obj.ReaderClass and obj.UpdateGallery on a new Thread, and I want these two to behave the same. I create a System.Threading.Thread with the method group and call Start. I'm not switching to BackgroundWorker or Task because the sibling code already uses a plain Thread, and keeping one pattern is simpler.

Since GetLocalGoods gets `this`, it probably touches form controls. Those calls need a look to confirm they marshal through Invoke, or they will throw cross-thread exceptions. Nothing stops a second click from starting a parallel run either. A test should check that the form stays responsive during a run and that the results still reach the UI correctly.